The ServiceManager methods StopServices2 and StartServices2 have names that say nothing about what they do. A "2" suffix gives no hint that they issue stop or start requests and then poll until the services reach the target state or time out. They should be renamed to describe that blocking behaviour, so callers and readers do not need to open the implementation to understand them.

StartService and StopService only fire a request and wait one second, ignoring errors. StopServices2 and StartServices2 do the real waiting: they loop, raise Updated, and honour Cancel. StopServices2 also sets Force once forceTimeOut has passed. A name that says "and wait" separates them from the single-service helpers far better than a numeric suffix. I am renaming rather than adding wrappers because a second pair of names would keep the confusion alive. The signatures and default parameters stay as they are, so this is a pure rename with no change in behaviour.

Every call site has to change. In this file that means the two places that throw GarvanexException when the stop result is false, and the two StartServices2(60000) calls, one of which then checks that every installed service is Running. The helper's StopAllServices and its start call need the same update. The XML doc comments that mention the old names in the helper, in StartService and StopService, and in UpdatedEventArgs need the same update. Any other projects or scripts that call these methods probably still need a search. A compile is the main check, and existing tests should pass unchanged.